Copying a property item unit today gives a copy that shares the original's icon, label and grid instances and its PropertyChanged subscribers. Placing the copy in a second tree fails, and edits to one unit echo into the other. Copies need to stand on their own.

CopySelf returns MemberwiseClone, so every field is shared, including the PropertyChanged delegate and the UI element references. A WPF element can have only one parent, so the copy cannot be shown next to the original. Listeners of the original also get notified when the copy changes. Patching the clone afterwards would mean clearing the event and rebuilding each shared element by hand, and any field added later would be silently shared again. I prefer to build a fresh PropertyItemUnit through its initializer and list the settings by name: KeyName, Title, IsEnabled, the pre-icon fields, EffectIconsSelectedValue, Category, ItemClassType, ItemModel, Changed, IsNotDefault and Overwrite.

Going through the setters could raise change notifications or recompute values, so I set the display name, the display content and the summary directly on their backing fields. The summary is read through the Summary getter so the copy holds its value at this moment. Content and the effect icons are left on the original. ItemModel is still a shared reference, and I should check whether that is acceptable. A test should check that the copy has no subscribers, keeps the same summary, and can be added to a different parent than the original.